The base validation form in Solsalio.Common.Forms no longer builds against the current Tortara framework. Bare references to `App` and `CommonMethods` no longer resolve cleanly. The security lookups still cast `MethEnumerators` values that the framework side probably no longer offers.

I want the form to compile again, with its password and fingerprint checks loading and testing permissions through the framework's own enumerations. I also want callers that have no item key to be able to leave it out. The form guards signing and other protected actions, so it must keep granting and denying access exactly as before.

Today the form keeps an `App` field and calls `CommonMethods.RestoreLabels` and `CommonMethods.ResetLabel` by short name. The constructor already spells out `Tortara.Framework.Common.Forms.App` for its parameter, but the field does not. With more framework namespaces in scope, a short name like `App` or `CommonMethods` probably resolves to more than one type, or to the wrong one. I will qualify the field type and every `CommonMethods` call with `Tortara.Framework.Common.Forms`, so there is no doubt which type is meant. A using alias would also work, but the surrounding code already writes full names for `ValidationResults` and the constructor's `app` parameter, so full names keep it consistent.

The harder part is the security calls. `ValidateUser` and the fingerprint path both call `GetFullUserSecurityAccessCollectionBySecurityType`. For the first argument they pass `(Int16)MethEnumerators.RemoteClientType.WindowsClient`, and for the third `(Int16)MethEnumerators.ModuleType.Security`. `HasAccessPermission` is then checked with `ModuleType.Security`. Those casts reach into an application enum for what are really framework concepts. The framework has `CommonEnumerators.GroupLevelType` and `CommonEnumerators.SecurityType` in `Tortara.Framework.WebAPI.Core.Shared`, so I will use `GroupLevelType.enuUser` for the first argument and `SecurityType.Screen` for the security type. The security type passed to the load must match the one passed to `HasAccessPermission`, or every check fails. I will change both call sites and both permission checks together, in `ValidateUser`, in the password-result check, and in the fingerprint branch.

The risk is numeric. These are Int16 casts, so the server only sees numbers. If `enuUser` or `Screen` do not carry the values the service expects for this lookup, the form will quietly deny or grant the wrong things. I still need to confirm those values against what the service wrapper and server expect, rather than trusting the names alone. The special case stays as it is: `ValidatedUserID == 3` is passed as the last argument, and `_otherSecurityID == 0` means any user with a valid password passes.

For `itemKeyID`, some callers probably have no item to audit. I will give it a default of 0 on the constructor. It is already the last parameter, so the default is legal. I will put the same default on the private `initForm` for symmetry, though the constructor always passes the value through. If another constructor overload exists with a shorter signature, C# will prefer the overload that needs no defaults. I need to check that this still sends existing callers where they went before.

Other files move to framework names in the same way, such as the telemetry event type, `SignatureTypes.PreCapturedPin`, the `SecurityAccess`/`UpsellItem` enums and the fully qualified `Preferences`. Those get their own attention; here I only need this form consistent and building.

A test should pin down the main access cases. A user whose collection grants `_otherSecurityID` under the screen security type is Verified through both the password path and the fingerprint path. A user without that grant is not Verified. Any valid user passes when `_otherSecurityID` is 0. The fingerprint path still loads permissions for the identified user, and only when that user equals the typed one. Constructing the form without an item key should behave the same as passing 0.